The attack test only presses one key per slot, so it never shows what happens when a player presses a second direction inside a slot already filled. The first direction pressed should be the one that counts, and a test should guarantee it.

The current test, AttackPlacesTheDirectionPressedInEachSlot, feeds W at 127, RightArrow at 142, S at 157 and LeftArrow at 172. It expects NoteUp, NoteRight, NoteDown and NoteLeft to be instantiated at 129, 144, 159 and 174. Each slot gets exactly one key, so the rule for a repeated press in the same slot is unspecified. A later key could overwrite the slot or spawn an extra note, and nothing would catch it.

I add a W press at 143, one tick after RightArrow and still inside that slot. The expected instantiate events stay the same. The slot must still yield NoteRight at 144, with no NoteUp there and no extra note. This fixes "first press wins" as the rule, and the test's name should say so. I probably don't need to touch the game code. The attack handling still needs a look to confirm it already ignores a second press once a slot is taken.